The message handlers in ProjectTreePresenter give their message parameter arbitrary names: `a` for EnableOnlineMode and DisableOnlineMode, where sibling handlers use `c`, and a throwaway `y` for the device in the CommunicationsComponent lookup. This makes the presenter harder to read. All handler parameters should follow the same `c` convention, and lambda parameters should say what they hold. Behaviour must not change.

In this file most handlers already take their message as `c`, for example Handle(MarkAsSaved c) and Handle(SaveProjectIfModified c). The online-mode pair still uses `a`, though neither body reads the parameter; they only set ViewModel.IsOnlineModeEnabled to true or false. In the CommunicationsComponent branch, the predicate passed to FindViewModelFromRoot<DeviceViewModel> calls its argument `y`. The very next Match lambda calls the same kind of value `device`. That mismatch is all that is wrong. Nothing is broken functionally.

I'm renaming `a` to `c` and `y` to `device`, which matches the surrounding code without changing any logic. The renamed predicate and the following `device =>` lambda are separate scopes, so reusing the name causes no shadowing conflict. Other partial parts and presenters get the same cleanup, such as the `b` and `a` handler parameters and the vague `parentOpt`. Those still need to be checked one by one so the convention holds throughout. No new test is needed. Existing tests should pass unchanged, and the build should be free of name collisions.